On the admin page that lists friendly links (the qiye_admin_admin_youqing page), filtering by link category through the select_user_lei query parameter doesn't work: the list filter refers to a column the links table doesn't have. Admins need to be able to narrow the list to one category.

The page builds its query from field, which lists yq_id, yq_name, yq_lei, yq_dz and yq_verify, an empty where_sql, and an order on yq_id. When select_user_lei is present, where_sql becomes a condition on user_lei. None of the field names is user_lei, and the category column here is yq_lei. So a category filter probably makes the query fail or never match. The filter condition looks carried over from a user-listing page with the same parameter names. The fix is to compare yq_lei with Val of the parameter. Val still forces the value to a number, so that part stays as it is.

I'll leave the parameter names alone. Renaming them would mean checking every link and form that builds these URLs. One thing worth checking is that the search branch overwrites where_sql instead of adding to it, so a category and a search term together still keep only the search. That is separate from this fix.

A test should request the page with select_user_lei set to an existing category and confirm only links of that yq_lei come back with no error. Requesting it with no parameter should list all links as before.